When a member is inserted after a calculated member in a slicer, it is placed one position past the end of the plain-member list. That position is out of range. It should simply be appended at the end, just as inserting before a calculated member already does.

If the anchor hit is a calculation and `sortOrder` is non-negative, the code sets `sortOrder` to `existingSlicer.Members.Count`. That is correct for InsertBefore. InsertAfter, however, then computes `startingPosition = sortOrder + 1`. With 5 plain members that gives 6, one past the valid range. The insert probably fails or leaves a gap, and the comment wrongly claims 5 and 6 as intended. Calculations sit after all plain members, so "after" a calculation should mean the end of the plain list, the same as "before".

I could special-case the calculation branch so it records a position one lower for InsertAfter. That would tangle the two modes. Instead I clamp the InsertAfter start with `Math.Min(sortOrder + 1, existingSlicer.Members.Count)`. For a normal anchor at index 2 this still gives 3. For an anchor at the last index it gives exactly `Count`, so nothing changes there. Only the overflow case is pulled back. If there are no plain members, the start becomes 0. I need to check that `System` is imported for `Math`, and I will update the comment to say both modes land at 5.

Tests should cover these cases: 5 plain members with a calculated anchor, where InsertAfter lands at 5; the same for InsertBefore; and a plain anchor at index 2, where InsertAfter still gives 3.